The economy tests drive windows by calling their handler methods directly: buy, speed-up, craft, feed, hire, sell, move-count, close, confirm. That proves the logic works. It does not prove that a player can reach it. If a button in a window is unwired, hidden, pointed at the wrong handler, or not yet active, these tests still pass. Each step should instead go through the button the player actually taps, so that a broken or missing control fails the test. Steps that only worked because they skipped the UI should be dropped or adjusted.

Right now every window step in these tests goes straight to code. Examples are `speed.ClickBuy()`, `window.Click()`, `window.recipePanel.Create()`, `window.SpeedUpProduct()`, `move.AddReplaceCount(10)`, `window.CloseWithSound()` and `ConfirmWindow.OnConfirmClick()`. The stock rows are a partial exception: they run `EventDelegate.Execute(Row(20).Button.onClick)`, which at least goes through the delegate list, but it still ignores whether the button can be pressed. So the tests cover the economy rules, but not the link between a control and its handler. That link is exactly what breaks when a prefab is edited.

I want each step to name the control, not the method, and press it the way the UI would. The tests already have `SystemSupport.PressPanel` for the top panel. A press on a window component by field name fits the same pattern: `Press(window, "clickButton")`, `Press(move, "Plus10")`, `Press(window, "CloseButton")`. For `StockChooseItemTypeBtn` the component is itself the button, so it takes no field name. The helper should look up the field on the component, check that the control is active and accepts input, and fire its click. If the lookup or that check fails, it should fail loudly. I still need to check that every field name I use is right for its class. Some are lower-case (`buyButton`, `craftButton`, `closeBttn`) and some are capitalised (`CloseButton`, `ConfirmButton`, `Button`, `Plus1`). I'd rather keep the real names than tidy them.

I could keep calling methods and add separate assertions that each button's onClick contains that method. I'm not taking that route. It doubles the code, and it still misses whether the control is active. Pressing the control covers both at once.

Some steps change because they relied on skipping the UI. On the tree's speed window the ad button is hidden, and the test asserts `adButton.activeSelf` is false. Pressing a hidden button is not something a player can do. So I'll keep the assertion that it is hidden and drop the "press gives nothing" check. On the bakery's `SpeedWindow` the ad button is pressed while the bakery stays in `Upgrade` state. That press stays, but now through the real control. The level-up window is the subtle case. Its buttons probably only take input once its intro has played, and the 1.1 s wait may not be enough. Likewise, the 0.2 s wait after closing the first window before the second one shows may be too short. I'll wait 2 s in both places. I need to confirm the second window's bonuses ("x20", "x1") still read correctly after the longer wait.

Other tests that close `LevelUpWindow` directly need the same treatment. The rewards test closes it before the calendar opens, so it should also wait for the intro and then press `closeBttn`. Any helper that opens windows should leave them in a state where a press lands.

All other assertions stay the same: gem and manure counts, unit states, `Count(20)` after selling and moving, `backPackLimit` after six presses of `Plus10`, worker count and hut stage after the upgrade, and `confirmed` after the confirm press. If the buttons are wired correctly, the numbers cannot change. The tests still assert no errors were logged, which now also guards against a press that reaches a missing reference.